When the bubble marker slides from one wall to an adjacent wall, the first wall keeps its highlighted material. Leaving a wall can also throw a null reference. Each wall should return to its default look once the marker is no longer on it.

Right now, entering a new wall (tag "Wall", different from Other) sets Other to the new wall. The previous wall's renderer is never touched, so it stays lit. The exit handler then restores Other's material. If the marker moved from wall A to wall B, exiting A resets B, the wall it is actually on, and leaves A highlighted. The existing comment already says Other can be null there, and in that case GetComponent throws.

I'll fix both handlers. On enter, when Other is non-null, I reset its sharedMaterial to WallDefault before reassigning Other. On exit, I reset the collider's own object (other), not the stored Other. That way the wall actually being left is the one restored, and it works even when Other is null. A test should move the marker across two walls and check that only the current one is highlighted. It should also exit a wall the marker never snapped to without an exception.